Saving all images from a bitmap tag, or a single image at a nonzero index, produces wrong file names when the save path has more than one dot. A path like "my.folder/out.png" gets "_1" inserted before every dot, which mangles the directory part. A name with no dot gets no suffix at all, so every image targets the same file. The numbered suffix should go only before the file name's extension. The tests should also cover both tag formats.

Right now SaveImageAll and SaveImageSingle build the name for any nonzero index with SaveName.Replace(".", "_" + n + "."). Replace acts on every dot in the whole path, directories included. So saving into "my.folder" rewrites the folder name to "my_1.folder", and that path probably doesn't exist. A path with no dot anywhere never gets a suffix, so the images overwrite each other or collide. The comment in SaveImageAll admits both problems.

The rule I want is to insert "_n" at SaveName.Length minus the length of Path.GetExtension(SaveName). Path.GetExtension only looks at the last segment and returns an empty string when there is no extension, so a bare name just gets "_n" appended. Splitting on the last dot by hand would still go wrong when the dot is in a directory and the file name has none, and GetExtension already handles that case. The same expression has to replace the old one at all four call sites, the two branches in SaveImageAll and the two in SaveImageSingle. I'll also drop the stale comment and update the SaveImageSingle summary so it says the suffix goes before the extension.

For the test, I'll make the existing SaveImageAll test a theory that runs over both TwoImageTag variants, false and true, and save into a subdirectory named "my.folder". It should check that the first image keeps out.png, that the second is out_1.png inside that same folder, and that SaveImageSingle at index 1 writes one_1.tga. It should then list the folder contents in ordinal order and assert there are exactly those three files and no stray ones.